The monster manager subscribes to its server messages (state refresh, monster sync, monster movement, skill hurt and broadcast hurt values) using bare numbers such as 12404 and 12102. Nobody can tell from reading the code which message each number means, and the same number written in several places can drift between the subscribe and unsubscribe calls or between managers. We want every protocol listener to refer to messages by a readable, shared name. Each handler must keep receiving exactly the same message as before, so nothing changes at runtime.

Right now MonsterManager registers five handlers in its init path through ProtocolManager.instance.AddProtocolListent, using literal ids: 12404 for _OnUpdateMonsterState, 12102 for _OnMonsterSyn, 12302 for _OnMosterMove, 12403 for _OnMonsterHurt and 12401 for _OnRecvHurtValue. OnDispose removes the same five with RemoveProtocolListent and the same literals. The code works, but the numbers say nothing about what they are. 12403 is also registered by FightManager for _OnPlayerHurt, and a reader has no way of seeing that these are the same message. The same cleanup is happening in FightManager, the wheel, wing, dungeon, camp war, rank, auction and shop listeners, so this file should follow the same convention.

I plan to replace each literal with a named member of CommandCode: MAP_REFRESH_OBJ_RESP, MAP_MONSTER_SYN_RESP, MAP_MONSTER_WALK_RESP, MAP_SKILL_HURT_RESP and MAP_BROADCAST_HURT_VALUE_RESP. A private constant block inside MonsterManager would also be possible, but it would hide the fact that 12403 is shared with FightManager and would lead to duplicate definitions. One shared table keeps both managers pointed at the same symbol. I'll keep the handler names as they are, including the misspelled _OnMosterMove, because renaming them isn't part of this work.

The main risk is a wrong value. Each name has to resolve to exactly the number it replaces, and its type has to match what AddProtocolListent and RemoveProtocolListent expect, probably an int, so overload resolution doesn't change. I'll update the add and remove calls as pairs. A mismatch there would leave a handler subscribed after dispose. MAP_SKILL_HURT_RESP has to be the same constant FightManager uses. A useful check is a test that confirms each of these five constants equals its old literal. Where practical, it should also confirm that init followed by dispose leaves no MonsterManager handlers registered.